In the report creation view, choosing a report type fills in the report name only the first time the user picks a type after the dialog opens. After that, picking another type leaves the old name in place, even though the user never typed a name. Auto-filled names should keep following the selected type until the user edits the name themselves.

The `ReportName` setter sets `_nameChanged = true` on every write. The `SelectedReportType` setter copies `_selectedReportType.Name` into `ReportName` when `_nameChanged` is false, so that copy marks the name as user-changed. The constructor hides this for the default pick by resetting `_nameChanged` to false. Any later type pick by the user flips the flag, though, and every following pick skips the name update. The cause is that the type setter's own write counts as a user edit.

The fix is to have the type setter clear `_nameChanged` right after it assigns `ReportName`. A real user edit through `ReportName` still sets the flag. I'm keeping the single flag and not adding a separate "is setting from type" guard, because resetting after the assignment is the smallest change. The reset in the constructor becomes redundant but harmless, so I'm keeping it and updating the comments in both places. A test should check three things. The name follows each of several successive type picks. A manual name edit then stops the auto-fill. A null type leaves the name alone.